Opening a reservation for check-in crashes when the reservation carries a member number, protocol unit account, or agent code that no longer matches a record. Loading the previous-stay consumption summary also crashes when the unit, agent, room type, or account behind an old order cannot be found. Staff at the front desk then cannot finish the check-in. The screen should tolerate these missing records. It should skip the customer or price-plan prefill it cannot do, and still show the consumption line with whatever parts are known, instead of throwing.

When a reservation has a MenberNo, UnitAccNo, or MediCode, the view model looks up the matching record through ServiceConnect.UserConnect and takes the first result with First(). Each lookup is followed by a null check that is supposed to skip the prefill of SelectedCustomer and the price plan. First() throws on an empty sequence, so that guard never runs when the query returns no rows. The existing comment on the member lookup already says this. A deleted member card, a removed protocol unit, or a retired agent code therefore raises an exception that kills the whole load.

The fix for those three lookups is to use FirstOrDefault(), as the history code further down already does. The null checks then do their job and no new branching is needed. I could wrap each lookup in a try/catch, but that would swallow unrelated service failures too and add noise. Checking Any() first would also work, but it means a second enumeration or service call. FirstOrDefault matches the intent the null checks already express. I'll also rewrite the member comment so it describes the new behavior rather than the old trap.

The consumption-record section has the opposite problem. It starts punit and medi as fresh objects, but overwrites them with FirstOrDefault() results. When the unit or agent is gone, those results are null, and punit.Name or medi.MediName then dereferences null. The string.Format call also reads roomType.RoomTypeTitle and account.Zxf. Those values come from lookups above this section. They can probably come back null for old orders whose room type or account record is missing, so I'll treat them the same way. Null-conditional access is the smallest change. Concatenating a null string yields just the suffix, for example "(协议单位)", and string.Format renders a null argument as empty. The summary line stays readable and simply leaves out the unknown part. I'd rather not replace the values with placeholder text, because that changes what staff see in the normal case.

There are edge cases to confirm. When the member lookup returns nothing, GuestSource and SelectedCustomer should keep their prior values, which the comment above the block already describes. For the unit and agent branches, I need to check that nothing after the null check assumes SelectedCustomer was set. The "散客" and default branches already avoid lookups, so they need nothing. No other files need to change.

Tests should stub UserConnect to return empty lists for the member, unit, and agent queries and check that loading the reservation does not throw and leaves SelectedCustomer untouched. For the history path, a test should return an order with no matching unit or agent and a null room type or account. It should assert that ConsumptionRecordStr is set, contains the room number and market type, and does not throw.